The SampleGame bobbing cross sprite sits in fields with vague names ("something", "spos", plus a local "someTime"), so both the game code and its reflection-based test are hard to read. Give them descriptive names while keeping the bobbing behaviour and the test's checks unchanged.

SampleGame loads "Textures/Misc/cross" into a field called something and draws it at spos. It computes a local someTime, which is total seconds times 10 offset by spos.X, and sets spos.Y to 300 plus sin of that times 0.18 of the sprite height. The names say nothing about what they hold. I'll rename them to cross, crossPosition and phase, and update the comment that refers to spos.X. The logic stays the same.

The catch is the test. It reads these private fields by string name through GameFixture.Field, so a plain rename in the game class would compile fine and then fail at runtime with a missing field. The strings in the test have to become "cross" and "crossPosition" too. The test's assertions already capture the behaviour and should keep passing unchanged: after advancing half a second the Y value changes, and it stays within 300 ± 0.18 × height.